Remembering the last zip folder relies on splitting the chosen file name at its last backslash. Paths that use forward slashes, or files directly in a drive root, give a wrong or unusable folder. The next zip dialog should reliably open in the folder of the last archive.

When the user picks an archive, the handler sets mSettings.LastZipFolder to the part of openFileDialog1.FileName before the last "\". If that name contains forward slashes, the cut falls at an earlier backslash, or at none. With no backslash at all, LastIndexOf returns -1 and Substring(0, -1) throws. For a file in a drive root such as "C:\a.zip" it stores "C:" without the trailing separator, which is not the root folder the user meant. Other places in the project are being moved off the same backslash-only parsing, using IO.Path.GetFileName or checking both "\" and "/".

Here the value is a real file-system path, so I use Path.GetDirectoryName. It accepts both separators and returns "C:\" for a root file, which is better than adding another Math.Max check by hand. Path is used without a namespace, so the file probably needs System.IO imported, and that still needs a look. Tests should cover a nested path, a root path and a path with forward slashes.